When a stall game such as delivery or packing is finished and closed with its close button, its point reaches the server, but its play time is reported as zero. Closed stall games should report how long they were actually played, so time spent is tracked correctly.

The delivery and packing stall games each declare a private Update in their own class. In deliveryGame it has an empty body, and in packingGame it is empty too. The shared base class probably accumulates the play time in its own Update. Because each subclass's Update hides that one and never calls it, the timer never advances. So when the game is done, the "SM: Done game" log line ends with " time = 0". The smallest fix is to call base.Update() from each subclass's Update rather than moving timing elsewhere. That keeps the base class's bookkeeping the single source. Other stall games with their own Update still need a look for the same hiding.

The shared CloseStallDone test helper already checks that the category point of 100 reaches the server under the step id, and that the lobby returns afterwards. It should also check that some "SM: Done game" log line does not end in " time = 0". I assert right after the point arrives and before the wait, while the log is fresh. A zero-length session is unlikely here, since the test plays the game before closing it.